The grid-cloning helper in Syncfusion.UI.Xaml.Core does not build against Microsoft.UI.Xaml. When it copies a Grid's children, it reads and reapplies each child's row, column, row span and column span. Those Grid accessors take a FrameworkElement, but the code passes a UIElement, so the calls do not match. The core library needs to compile again, and cloned grids must keep each child in its original row and column with its original spans.

For each child of the source grid, the code calls CloneUIElement to get a copy typed as UIElement. It then reads Grid.GetRow, GetColumn, GetRowSpan and GetColumnSpan from the original child and writes them onto the copy. A row or column is written only if it is non-negative and below the cloned grid's RowDefinitions or ColumnDefinitions count. A span is written only if it is greater than 1. After that the copy is added to clonedGrid.Children, and clonedGrid.Margin is set to a Thickness of 20. The failure comes from the types. In Microsoft.UI.Xaml.Controls.Grid these attached-property getters and setters take a FrameworkElement, so passing a UIElement `child` or `clonedChild` has no matching overload.

The smallest fix is to cast to FrameworkElement at each of the eight call sites and leave the bounds checks, the span rules and the margin as they are. I could change CloneUIElement to return FrameworkElement, but other code probably depends on its signature, and that would still need a look. I could also go through the underlying dependency properties with GetValue and SetValue, but that reads worse than the typed accessors. A direct cast throws if a child is a UIElement that is not a FrameworkElement. Controls that can be placed in a Grid are probably always FrameworkElements here, so I accept that risk rather than silently dropping the placement with an `as` cast.

A test should clone a grid with children at several row and column positions and with spans greater than 1, and check that each cloned child has the same values. It should also check that a row index beyond the cloned grid's definitions is not applied, and that the clone still gets the 20-pixel margin.